The exception constructors in the COMMIFNet exception classes have stray double semicolons after their HResult assignments. It's harmless, but it's noise that trips style checks and looks like a copy-paste slip. Clean them up without changing any HResult value or behaviour.

Several constructors end their HResult line with ";;". This covers DeviceException(string), both ProgrammerException constructors, and InstallationException(string, Exception). The second semicolon is just an empty statement, so the compiler accepts it and nothing breaks. It's still clutter, and it probably spread by copying one constructor to make the next. I'll drop the extra semicolon in each place and keep the hex codes exactly as they are. Those are 0x800703ED for device errors, 0x800703EF for the programmer box, and 0x800703EE for installation. Callers rely on those codes to tell the box apart from the chip.

Alongside this I'm doing similar tidy-ups elsewhere. I'm removing redundant parentheses around the null check in CurrentInstance, and swapping "i += -1" for "i--" in TraceArray. Neither changes any logic. There is no behaviour change, so no new test is needed. Any existing tests that assert the HResult of each exception type should pass unchanged, and they are the ones worth running.